In the form that re-parses tests taken after an error code is applied, the local string that holds a test's saved `FileOutput` text is called `testProgramGeneral` in every branch. That includes the Audit and Diagnostic branches, where it has nothing to do with General tests. It is also not a test program; it is raw file output that gets parsed into one. The name misleads anyone maintaining this error-handling code. It should say what the value is, the same way in all branches, and the form's behaviour must not change.

Each tab has a block that rebuilds a row after an error code is set or cleared. There are three blocks for General (`lbxTestsTakenGeneral`), three for Audit (`lbxTestsTakenAudit`) and three for Diagnostic (`lbxTestsTakenDiagnostic`). Every block takes `FileOutput` from the matching list in `GlobalVariableService`, passes it to `ExtractTest`, `ExtractTestAudit` or `ExtractTestDiagnostic`, and then removes and re-inserts the entry and its list box row at `TestIndex`. The comment above the first block says why: parsing again from `FileOutput` keeps `UIOutput` free of error text added earlier, so the new row gets exactly one error code and colour.

The problem is only the name. The intermediate string is called `testProgramGeneral` in all nine places. In the Audit and Diagnostic branches it is plainly wrong, because the value comes from `TestTakenListAudit` or `TestTakenListDiagnostic`. In the General branch it is still confusing, because the object that comes out of the parse is `testProgram`. The pair of names suggests two forms of the same program, when one is really the serialized text the other is built from. I want to call it `testFileOutput`. That names the property it is read from, and it stays correct in every branch.

I am choosing a rename over something larger. The repeated read, extract, remove and insert sequence could be pulled into a helper, generic over the list and the extractor. That would change structure across three test kinds that have different types and different extract methods, and it is more than this cleanup needs. A plain rename keeps the shape of each block, so a reader comparing the General, Audit and Diagnostic branches still sees them line up. It also fits the parallel naming cleanup elsewhere, where the form variable `_atp` becomes `frmTest`.

The main risk with a local rename is scope. Each `testFileOutput` is declared inside its own branch block, as `testProgramGeneral` was. Two declarations in sibling blocks are fine in C#. I still need to check that no enclosing scope in this method already declares `testFileOutput`, because C# rejects a nested local that shadows an outer one. Each use sits right after its declaration and is passed straight into the extract call on the next line. So I must rename every declaration together with its single use, all nine pairs, and leave no branch using the old name. Any leftover would be a compile error, and the build would catch it at once.

Nothing else should change. The list accesses, the `RemoveAt` and `Insert` calls on both the global lists and the list box items, the `HaveError` checks, and the `ErrorColorCode` list handling all stay exactly as they are. The three extract methods take a string, so their signatures are untouched. I will not touch the comment either, because it already talks about `FileOutput` and now matches the new name better.

Since this is behaviour-preserving, testing means confirming nothing moved. The project must build. In each of the three tabs, setting an error on a test should still produce a re-parsed row with one error code and its colour. Clearing it in the `HaveError` path should still remove the colour-code entry and restore the clean row at the same index. If there are tests around `ExtractTest`, `ExtractTestAudit` and `ExtractTestDiagnostic`, they should pass unchanged.